Several tuning values are tied to unrelated named constants just because the numbers happen to match, while real tunables are scattered as bare literals. Each value should be named for what it means, so changing one setting cannot silently shift another, with behaviour unchanged.

In this file two bare numbers stand in for shared settings. SetSynth sets sfx.Rate to a literal 22050, which has to agree with whatever rate the synthesizer actually produces. The blade-box throttle in networked games uses an inline 0.05f, while the solo case already uses BladeBoxInterval. Elsewhere the opposite happens. PushDelay colours the crosshair and caps bullet radius, and SelfHitDistance sets debris mass. The hook cable takes its fade time from SelfHitDistance too. Tuning any of these would quietly change the others.

I point the sample rate at Synth.Rate so the mono data and its declared rate share one source. The networked interval moves to a LobbyBladeBoxInterval constant next to BladeBoxInterval, which matches the LobbyMaxSegments and LobbyMinSegmentLength pattern for the cable. Where a shared constant was only a numeric coincidence, I restore the plain literal. That looks odd, but it is more honest than the false coupling. The new constants must keep their old values: Synth.Rate at 22050 and the lobby interval at 0.05 s. A test should pin the synth clip rate and the networked check spacing, and confirm the solo path still uses BladeBoxInterval.